The factory method in WDtoNETContexte that builds Decript wrappers has an opaque name, `__Create0`. It says nothing about what it creates, which makes the context setup hard to read and maintain. It should get a descriptive name, with no change in behavior.

WDtoNETContexte has a private static method, `__Create0`, that takes a LiaisonInstance and returns a new Decript. After `nInitWDL` sets up the context, the method is wrapped in a Factory delegate and passed to `LiaisonInstance.DeclareFactory` under the name "Decript". The name is unclear. The numeric suffix hints that more factories might follow, but nothing tells a reader that this one produces Decript objects. I'll rename it `CrearDecript`, which states its purpose outright.

The method is private and the only reference to it is the delegate construction in the initialization block. The rename therefore means updating that one reference and nothing else. The signature stays the same, so it still fits the Factory delegate. The string "Decript" passed to DeclareFactory is what the runtime keys on, so it must stay untouched. I'm only renaming, not restructuring. A quick build is enough to confirm the delegate still binds. A test that gets a Decript back through the runtime would confirm the factory is still registered.